The updater UI tests carry duplicated boilerplate. Two tests end with the same five-step pairing check: click Pair, wait for the form to close, confirm the next page is the congratulation page, and confirm the headset and dongle report matching pair IDs. Separately, a tiny helper exists only to construct a default package, which hides a plain constructor call for no benefit. I want the pairing check written once and reused, and each test to create its package directly, so the tests read more clearly and a future change to the pairing expectation only has to be made in one place.

The test class has a static helper, Package(), whose whole body is returning a new Package. Every test calls it, either by passing the result straight into Session.Run or by storing it in a local before setting ProductName or UpdateCX. It adds no defaults and no setup, so a reader has to jump to it only to find it does nothing. Because there is no shared configuration to protect, I'll remove it and write new Package() at each call site. If shared defaults are ever needed, the tests can get a factory back then.

The other duplication matters more. Update_WritesDongleThenHeadsetVerifiesResetsAndPairs and PairButton_PairsAHeadsetPairedElsewhereAndMovesToCongratulation both end with the same sequence. They click "buttonPair" and wait until s.Form.IsDisposed, with the label "congratulation page". They assert Common.NextPage equals PageIndex.FormCongratulation. Then they read s.PairIds() and assert ids[0] equals ids[1]. That sequence is one idea: pairing succeeds and the flow moves on. If the definition of a successful pair changes, for example a different next page or another check on the IDs, both copies would have to be updated together.

I'll move that sequence into a static helper that takes the Session and returns nothing, with a short doc comment saying what it expects. Both tests keep their own lead-up. The update test still waits for "buttonUpdate", clicks it, and checks versions and the headset label. The pair-button test still waits for "buttonPair" to be enabled and checks the pairreq prompt. Each then finishes with the shared call. I'm keeping the wait for Pair to be enabled out of the helper. The update test reaches pairing by a different path, and putting a precondition wait into the shared step could hide differences between the two scenarios.

Pairing_WithTheDongleGone_Fails also starts from "buttonPair" being enabled, but it expects failure and sets s.Answer to return OK. It doesn't fit a helper that asserts success, so it stays as it is. I'm leaving UnplugDuringWrite and the other helpers alone too; they already cover their own repeated steps.

Edge cases: the helper has to keep the same order. It must wait for disposal before reading Common.NextPage and before calling PairIds. Otherwise the assertions could run before the form has finished moving to the next page. It can also be static, like the existing helpers, because it needs no instance state. The WaitFor description string should stay exactly as it is, so that any timeout message reads the same.

No production code changes, and nothing outside this test class depends on Package(), which is private to it. What the tests must still prove is unchanged. After pairing, the form is disposed, the next page is the congratulation page, and both devices report the same pair ID. That applies both after a full update starting from a headset paired to "0x9" and when pairing is offered directly for already up-to-date devices. The version, prompt and cancel tests keep their assertions and only change how they build the package.